Some comments in the relay-source port list still use old port names: "PortIndex.None" and "Port12 to Port14". The code uses PortIndex.Invalid, Display, Nmea2000In and Nmea2000Out. These comments should use the real enum members so readers aren't misled about which ports are excluded.

The property that builds the relay-source combo items yields a "Disable" entry tagged with PortIndex.Invalid. It then loops over a fixed array of ports starting with In1 through In6 and Out1 through Out5. The comments above it don't match. One says the first entry carries PortIndex.None. The other says Port12 to Port14 are left out, which are numeric names the enum no longer uses. A reader would have to guess how those map to the current members. I'll rewrite the comments to match the code: PortIndex.Invalid, and the excluded ports named as Display, Nmea2000In and Nmea2000Out. I'm assuming those are the ones missing from the array, which I should confirm against the full array and the enum.

This touches comments only, so behaviour stays the same and there's nothing to test. The same stale "Port14" wording shows up in the device-query window's comment, where the code transmits to PortIndex.Nmea2000Out, so I'll fix that one too. I'll also grep the project for any other leftover "PortNN" references.